The calculator's buy test only covers a normal fill. It says nothing about a stock at the limit up, where no one is selling and the first ask reads 0. We want the test to show that pressing Buy then places no order, so an order at a zero price can never slip through.

The existing test feeds the calculator a quote for 600036, clicks btnBuy, and checks that the new orders since `before` are exactly one line: a BUY for 400 shares at 10.030, FILLED. That is the only path covered. A limit-up tick is a real case. CurrentPrice sits at 11.00 against a ClosePrice of 10.00, there is a bid at 11.00, and the ask side is empty, so the ask reads 0. A buy there should be refused rather than sent at price 0 or at some default.

I'll extend the same test instead of writing a new one. It reuses the calculator, the `before` baseline and TestEnv.Orders(). I'll push the limit-up StockEnitity through InvokeHandler, leaving SellPrice1 unset so it defaults to 0, and click btnBuy again. I'll then assert with Assert.Single that the order log past `before` still holds only the earlier fill. Whether the buy handler already guards against a zero ask still needs a look. If it doesn't, the handler will need that guard.